Two partial-view actions in this controller copy viewName into a throwaway local called temp before checking and rendering it. Related controllers carry similar dead locals. The redundant copies add noise and should go, while view resolution and the "UnkownActionHandler" fallback keep behaving exactly as they do now.

Both action methods assign viewName to a local string temp. They pass temp to IsViewAvailable and then to PartialView, or fall back to PartialView("UnkownActionHandler", model) when no view engine finds it. The local is never reassigned, so it is just an alias for the parameter. I'll use viewName directly in both places. I won't pull the check-and-fallback into a shared helper, because this is a cleanup pass on redundant locals, not a restructuring. The same pass also drops an unused object in AddDataGridWithValues and folds tempUrl, subDecisions and basePath into their uses in another controller.

Behaviour should be identical. A string reference copied into a local changes nothing in the value handed on. A null or unknown viewName still reaches IsViewAvailable exactly as before. The Split('|')[2] line above is left as it is. A test should pin down that a resolvable view name renders that partial and an unresolvable one renders "UnkownActionHandler", for both actions.